In the daily report options window, the user can change the date picker and the chosen day is passed on to the report. The reports actually draw their meal values and nutrients from the sums of the working day. So a report can be labelled with one day while showing another day's figures. The report should always match the working day it really covers.

Today OkBtn_Click copies datData.Value.Date into ctrl.vData along with the chosen meal group. It then clears anuluj. The summary, detailed and menu-check reports probably take their meal values and nutrients from Module1.posilki. That holds the sums of the working day, not data loaded for an arbitrary date. Picking another day therefore changes only the date printed on the report, not the numbers. That mismatch is the bug.

Loading posilki for the picked date would be a much larger change with its own side effects. So I keep the day as display only and stop writing it back to ctrl.vData. The meal group and anuluj handling stay as they are. I still need to check where vData gets its working-day value and whether the picker should be made read-only. The class summary should say the day is informational. A test should set a different date in datData, press OK, and check that vData is unchanged while wybranaGrupa is taken.